Two lookups in the time-management validation return the wrong records. The query on PHRPA0125 for an employee's period bounds both StartDate and EndDate by the period's start date, so records that end inside the requested range are missed. The quota lookup on PHRPA0017 filters by the absence type, when the quota records should be matched on the absence quota type. Validation results are therefore wrong. Both lookups should select the records that actually belong to the requested period and quota type.

In the first lookup, the where list for PHRPA0125 filters EmployeeID equal to keyEmployeeId, StartDate greater than or equal to keyDateStart, and EndDate less than or equal to keyDateStart. Since a record's end date probably does not come before its start date, those two conditions together allow only a record that starts and ends exactly on keyDateStart. The intent is clearly records contained within the requested window, so the upper bound on EndDate has to be keyDateEnd. That is a one-token fix. I am not widening the query to overlapping records, because the StartDate lower bound shows containment is what is meant. I should still check that keyDateEnd is assigned in that scope and is not null when the range is open-ended.

In the second lookup, the filter against PHRPA0017 uses the field AbsenceType compared with keyAbsenceType. The quota deduction table should be keyed by quota type, and lw_AbsenceQuotaType is already available at that point, probably resolved from the absence type earlier. So the filter becomes AbsenceQuotaType equal to lw_AbsenceQuotaType. The deduction-window conditions, the OrderBy on StartDate and FirstOrDefault stay as they are. I need to confirm that lw_AbsenceQuotaType is populated on every path that reaches this query. If it is empty, NextRecord would be null, and later code probably has to handle that case.

Tests should cover three things. First, a PHRPA0125 record that starts after keyDateStart and ends on or before keyDateEnd is returned. Second, a quota record whose quota type differs from the absence type code is found. Third, a record belonging to another quota type is not picked up.